Cards on the board in the battle test setup have only a plain card view. They show no attack or health values, no damage or heal effects, no stun, and no icons for special effects such as armor. Because of this, the tests cannot check what a player actually sees during a fight. Cards on the board should get their real in-game view, and the battle tests should check it. A guard's armor icon should show while the armor lasts and go away once the armor is spent. A fallen card should leave the board only after its damage has been shown.

Today the prefab builder gives every card widget a bare CardView, even for cards that attack. The battle tests can therefore assert game state, such as health, armor and which cards are in ingame or discard, but nothing about the board presentation. Once board cards get a CardViewIngame with damage, heal, attribute and stun effect prefabs, the view code paths start running during the tests. Those prefabs have to be registered too, or loading them would probably fail.

That has a timing side effect the tests need to tolerate. A card that dies probably now waits for its damage effect before it leaves the board. The check right after the Spark play, Assert.Single on Bot.ingame, currently runs synchronously, and so does the PlayersMove-then-Assert.Empty pair after the tapped Strike. I'll replace both with EngineHost.RunUntil on the ingame count, with a bound of 100, which matches the other waits in the file. The bearer's removal wait uses a bound of 10 today, and that is probably too tight now that an effect plays first, so I'm raising it to 100 as well. The discard and hero-health checks that follow stay as they are.

For the new behaviour I'll pin down the armor icon. After the bearer falls, I'll reach the guard's widget through Bot.FindCardWidget, take the CardViewSelector's currentView cast to CardViewIngame, and read specialEffectsView.effects_list. Before the Jab it should hold exactly one item, the armor. After the Jab drops the armor to 0 and the guard's health to 2, the list should be empty. Asserting on itemList checks what is displayed instead of re-checking the attribute, which the existing assertion already does.

An edge case: the cast to CardViewIngame only holds for widgets built with attacks set, so the test should use it only on a board ally, never on a hand card. I'm also checking the icon count directly after Play with no wait. That assumes the effects list updates at the same time as the attribute change. If it turns out to be deferred, that assertion will need a RunUntil too.